The test harness that runs a task the way TaskHost does can only drive the task's own dialog. Any further window the dialog opens, such as the table picker behind Merge Data's Add button, is closed at once and only its title is recorded. As a result there is no way to test adding a second or third table, the common merge variables, or a full keyed merge. Tests need to script those follow-on windows in order, and to pick and read items in list and combo boxes by their text.

Today `Run` hands the host a single `drive` action, and `Drive` polls `Application.OpenForms` on a timer. The first visible form it has not seen goes to `drive`. Every later form has its text added to `Opened` and is closed. So when the Merge Data dialog's `AddDataButton` opens a library/member selector, that selector is dismissed unanswered and nothing is added. There is also a deeper problem: `drive` runs synchronously inside the tick handler. If `drive` presses a button that shows a modal window, the tick never returns while that window is up, so the harness probably never gets the chance to find and handle the new window.

I'll give both `Run` and `Drive` a `params Action<Form>[] then` and copy it into a queue at the start of `Drive`. The first window still goes to `drive`. Each later window takes the next action from the queue. Once the queue is empty, the old behaviour applies: note the window in `Opened` and close it. Because the parameter is `params`, existing callers that pass only `drive` compile and behave as before.

To keep the timer alive, I'll post each action with `BeginInvoke` on its form rather than calling it inside the tick. The tick just hands the action off and returns. The action then runs from the message loop, and while it sits in a modal window the timer keeps firing and can pick up the selector. I considered running the actions from a separate thread, but WinForms controls must be touched on the UI thread, so posting to the form's own thread is the natural fit. The closure captures a copy of `f` so each posted delegate sees its own form. It keeps the existing handling where an exception is stored in `failure` and that form is closed.

Tests also need to work with lists. I'll add an extension, `Choose`, that looks up a `ListControl` by name. It finds the exact item text through `FindStringExact` on the `ComboBox` or `ListBox`, sets `SelectedIndex`, and throws an `ArgumentException` naming the item and list when the text is missing. That way a bad fixture fails loudly instead of leaving nothing selected. A companion, `Items`, returns each item's `ToString()` as an array, so tests can assert on what a combo box offers. Both assume the control is one of those two types. Any other type would fail on the cast, which is acceptable for a test helper.

The tests should pin down several things. One is a keyed merge of MYLIB.CUSTOMERS with MYLIB.ORDERS, picked through the scripted selector, that prints the expected `%let` lines, `PROC SORT` and `MERGE` code, and whose saved XML state restores the same ID, library, member and merge type. Another is that the common-variable list narrows from ID and City to ID when a third table is added, and widens back after that table is removed. A third is that with one table the OK button is disabled and the label asks for two datasets. Since these tests share `Opened` and global forms, parallel test runs should be turned off.